Help lookup for a library fails when its directory holds exactly one folder whose name matches "*help*" and that folder has no help-named subfolder inside it. The result is then empty, so the help goes missing. In that case the lone match itself should be returned, so the library's help is still found.

Right now GetHelpDirectories collects the subdirectories of libDirectory that match "*help*". If there is exactly one, it treats that one as an enclosing folder and replaces the result with whatever the recursive call returns. This suits a wrapper folder, for example one whose name gained a trailing "_". But when the single match is the real help folder, the recursive call searches inside it and probably finds no "*help*" child. It then returns an empty array, and the valid match is thrown away.

My fix is to keep the recursion but only use its result when it is non-empty. Otherwise the single match is returned. This keeps the wrapper behaviour and the rule that zero or several matches are returned as they are. It also works at every level of nesting, because the rule applies again on each descent. I'll update the comment to match. Tests should cover four cases: a single help folder with no nested help folder returns that folder, a wrapper with one inner help folder returns the inner one, and zero or multiple matches are returned unchanged.